The short-events list still asks the old static lock lookup whether the feature is locked. That lookup no longer fits now that lock state follows the player's level and comes from content. The list must keep hiding every event while the short-events feature is locked, and show unfinished events in order otherwise. The file also has to compile cleanly again, with no ambiguous type names and no dead imports.

The AllEvents-based getter returns nothing while the SHORT_EVENTS lock model is locked. Otherwise it returns the events whose state is not Finished, ordered by EventHelper.Compare. Today it reads the lock through a static `LockFeature.GetLockModel(LockFeatureType.SHORT_EVENTS)`. Lock models now live in a manager that keeps one model per content feature and relocks or unlocks them as the player's level changes. There is also a namespace `Assets.Code.Managers.LockFeature`. From inside `Assets.Code.Managers`, the bare name `LockFeature` probably binds to that namespace, so the old call would not resolve. I switch to the enum-based form `LockFeatureType.SHORT_EVENTS.GetLockModel()`. That probably relies on an extension on LockFeatureType that forwards to the manager. I still need to confirm it exists and what it returns when the feature has no content entry, because the manager's lookup returns null then, and `.Locked` would throw.

While I'm in the usings, I drop the tackle, live-event and live-event-window imports, which look unused. I alias GearWindowState and ShortEventModel to their exact namespaces, since they are probably now ambiguous with same-named types elsewhere. A test should check three cases: a locked feature yields an empty list, an unlocked one yields only unfinished events in Compare order, and reaching the unlock level flips the result.